When the creation routine merges an inner result into the result it returns, the result identifier is lost. Callers get the created accounts, journals, VAT codes and other lists, but not the result's ID. They need that ID to trace or reference the creation afterward.

In both branches, one where resultatCreation1 is non-null and one that reads from resultatCreation2, the code copies each created-item list onto resultatCreation. Those lists include ListeCompteCree, ListeJournalCree, ListeTvaCree, ListeActiviteCree, ListeQuantiteCree, ListeAxeCree and ListeCategorieCree. IdResultat is never copied, so the returned object keeps whatever default it had. The inner result's identifier is dropped.

The smallest fix is to assign IdResultat in each branch next to the existing list copies. That keeps the current field-by-field style. Rebuilding the method to return the inner object directly would be a larger change, and it could lose any state that resultatCreation already carries. Both branches need the assignment, or one path stays broken. How the second branch is reached still needs a look, to be sure the two are mutually exclusive and don't overwrite each other. A test should check that, on each path, the returned IdResultat equals the inner result's IdResultat.